The forecast-display test reads the app's registry output in three different ways: it opens subkeys by hand, it builds the full HKEY_CURRENT_USER path as a string inside the wait, and it calls GetValue on several key objects it never closes. If a subkey is missing, the test fails with a null reference instead of a clear assertion. I want it to read each value by subkey and value name in one uniform way, with no direct registry plumbing in the test, so a missing key fails cleanly. The values it checks should stay the same.

Right now the test opens `Device.Key + "\\Today"`, each `Today\n` slot, `Extern\1` and `Extern` through `Registry.CurrentUser.OpenSubKey`, holds the RegistryKey objects without disposing them, and then reads from them. The wait on the extern thread uses yet another form, `Registry.GetValue` with a hand-built "HKEY_CURRENT_USER\\" path. `OpenSubKey` returns null when the key does not exist. So if the app has not written a slot, the failure is a NullReferenceException pointing at test plumbing, not an assertion pointing at the missing value. Every subkey lookup also repeats the `Device.Key` path joining.

I will route every read through a single helper on Device, called as `Device.Value(subkey, name)`. It probably opens the subkey under the device key, returns null when the key or value is absent, and closes the key. I prefer that to caching key objects in the test. The extern values come from a thread of their own, so opening fresh on each read matches what the wait loop needs anyway. The helper returns object. The DWORD check keeps comparing against the int 1, and the Time value still needs its string cast for EndsWith. Once nothing in the file refers to Microsoft.Win32, that using can go, though I still need to check for other references first.

The comment says the city is written last. So after the wait sees City, reading `Extern\1` is valid, and I move the City assertion up to sit right after the wait where it reads naturally. The test should still check exactly the same things: Updated is 1, each of the four Today slots has the right hour, "9/11 °C" and the s5d1 skin picture, the city is "Mnichovo Hradiště", the wind is "S   30 km/h", the pressure is "1003 hPa  [+]", and the four icon files exist.